The sound and music toggle buttons on the settings screen do nothing when tapped. Tapping them should switch sound effects and background music on or off, so players can mute the game. The looping music should keep playing across level loads.

Right now the GameManager settings screen draws two toggle buttons with gui.Button, one at 486,270 and one at 486,410, each using the BTN_SOUND_ON and BTN_SOUND_OFF images. Both if-blocks are empty, so tapping does nothing. There is nothing that holds a sound or music switch, and nothing that owns a music source. I'm adding a MySound singleton whose SharedInstance finds or creates an object kept with DontDestroyOnLoad. It holds soundON and musicON, and it loops the music clip, starting it in Awake. That way the state survives level changes, and there is one AudioSource instead of one per scene. It is better than keeping flags on GameManager, because the music needs its own object anyway.

Each button flips its flag through setSoundMode(!soundON) or setMusicMode(!musicON). setMusicMode also plays or stops the clip. setSoundMode only stores the flag, so the level's effects probably have to check soundON before playing, and I still need to look at those call sites. The button images probably don't yet reflect the current state, so that may need a look too. A test should tap each button and check that the flag inverts. It should also check that tapping music twice restarts playback, and that only one MySound exists after reloading a level.